When the converter form shows UTM output, the easting and northing come out one metre higher than the MGRS offsets for the same point (0443516/5261003 next to 43515/61002). The decimal-degree output is slightly off too. UTM, MGRS and degrees should all agree to the metre.

Right now the UTM routine adds 0.5 to both easting and northing. Its comment says this is so the later truncation in UtmToMgrs rounds to the nearest metre. But those same padded values are kept as the UTM result, so every UTM display and every use of them carries the extra half metre. That is why the UTM field reads 0443516 5261003 while MGRS reads 43515 61002. I will remove the 0.5 from the projection and add it in the constructor, only where it passes easting and northing to UtmToMgrs. That way MGRS keeps its rounding and UTM shows the true value. Making UtmToMgrs round on its own would change a routine whose string-slicing assumptions I would need to recheck first.

While I'm here, the compact MGRS format should always pad to five digits. Southern bands C through M also need the 100 extra hundred-kilometre rows from the false northing. A core test should parse an MGRS string for -33.9, 18.4 back to the right latitude. In the form test, I will pin the exact UTM string and make the degree result an exact string match, not a prefix match.